The rate editing screen has no automated coverage for its main workflow. That workflow is: select a cell in the rate grid, open the edit-selection popup, choose to set a fixed rate, enter an amount, and confirm. We want a UI-driven test that runs this path end to end and checks that the chosen rate is actually stored for the room. Without it, regressions in the rate matrix go unnoticed.

The existing tests in this class drive forms through Ui.Steps and Ui.On. After the run they check that no message boxes appeared and then count rows in the database. The rate-type test ends this way too, asserting an empty message list and a row count on RateTypes. For the rate matrix I want the same shape. I create a room with AreaDTests.ARoom and open EditRates through ShowEditRates. Then I simulate the user picking a cell. The XRateGrid selection API is non-public. AddToSelection takes a position type I can't name directly, so I find its parameter type by reflection and build an instance from grid.HeaderRows and grid.HeaderColumns. That should be the room's first day cell. I then call OnSelectionChanged so the form notices the selection, and click BtnEditSelectionClick.

In EditRatesPopup I check rbRateSet, set updnRateAmount to 88, and press btnOK through BeginInvoke so the modal dialog can close cleanly. The next EditRates step closes the form the same way. The test should pin down two things: no messages appear, and RateMatrix contains at least one row with Rate 88 for the room's ProductID. I format the ID with the invariant culture. The check uses "greater than zero" rather than an exact count, since one selection may probably produce more than one row.